The canvas drawing code is hard to read and easy to break because its local variable names don't match what they hold. The ROI's width is stored in `h` and its height in `w`, and a comment has to explain that. The image width sits in `sy` and the image height in `text_width`. The tick count is called `margin`. The bar brushes have names unrelated to the money they show. The ROI list code also uses `sx_`/`sy_` for strings and `sx`/`sy` for numbers. Please give these names that match their contents, with drawing output and EyeLink messages exactly unchanged.

Right now `UpdateCanvas` reads each ROI's "w" node into `h` and its "h" node into `w`. It then consistently passes `h` where a width belongs and `w` where a height belongs. It does this in the EyeLink `!V IAREA RECTANGLE` message, in the text cell offset, and in the `Rectangle` for the basic item. So the output is right, but only because two swaps cancel out, and a comment is needed to explain it. The same method puts the ROI centre in `ss` and `ii`, the image width and height in `sy` and `text_width`, and the ROI y string in `sy_`. Further down, `text_width` and `sy` are reused as the green and red bar widths. `margin` is actually the number of tick divisions. `front` and `fondoText` are the green actual-money brush and the red given-money brush. None of this is wrong as behaviour, but every name misleads the reader.

I want a pure rename with no change in behaviour. I'll read "w" into `w` and "h" into `h`, and drop the comment about the swap. The centre becomes `cx`/`cy`, and the coordinate strings become `sx`/`sy`. For images, I'll compute the top-left straight from `myItem.Width` and `myItem.Height` instead of going through temporaries. That removes the strangest reuse of names. The bar widths become `actual_width` and `given_width`, the tick count becomes `divisions`, and the brushes become `actualBrush` and `givenBrush`. Each usage then has to flip to match: `cx-w/2`, `cy-h/2`, and `new Rectangle(x, y, w, h)`. These are the same values as before, because the old `h` held the "w" node.

I could keep a single name per variable and reuse it for different quantities, as the code does now. But that reuse is the cause of the confusion, so I'm giving each quantity its own local. That costs no extra declared ints, since the count stays at ten. I'm also not extracting helpers for the percent-or-pixel centre calculation, even though the ROI list method repeats it. That would be a structural change, and I want this step to be obviously behaviour-preserving.

One thing to check: the money bar later uses `w` and `h` as the frame size. It only works if they are reassigned from the info-rect settings between computing `x`/`y` and the bar widths. That assignment probably exists in the lines I'm not changing. If `w` and `h` ever carried over from the last ROI instead, un-swapping them would change the frame size. I need to confirm that before relying on the rename.

The ROI list method has the same naming problem. There, `sx_`/`sy_` are the strings and `sx`/`sy` are the parsed percentages. I'll make `sx`/`sy` the strings there too, so both methods agree, and name the parsed ints `_x`/`_y`. The `x0`/`y0` arithmetic stays the same. The declared locals have to change along with their uses, since `sy` switches from int to string in `UpdateCanvas` and both `sx` and `sy` switch from int to string in the ROI list method.

A test should show identical output before and after. I'd capture the rendered canvas bitmap and the EyeLink message strings for a trial setup. It should include a non-square ROI (w ≠ h) so any leftover swap shows up. It should have one ROI with percent coordinates and one with pixel coordinates. It should include an image ROI and a text-only ROI, and money values where ActualMoney and GivenMoney differ. The IAREA rectangle bounds, the IMGLOAD top-left, the text cell, the bar widths and the tick positions at thirds and sixths should all match exactly.